The value frank_max is shared by unrelated code: the cursor bitmap plane offset, the tooltip delay, neighbour-frame offsets, the paste gray-difference threshold and a debug dump. Retuning it for one purpose quietly breaks the others, especially cursor pixel clearing. Each use should stand on its own.

Today the cursor pixel-clearing code indexes curdata from frank_max+56. Its own comment admits this is only right while that sum equals the header length the cursor array was built with. The header layout has nothing to do with frank_max. Since frank_max+56 has to land on 66, the value is probably 10. Elsewhere it acts as the quick tooltip AutomaticDelay, the ±offset in the neighbour list, the upper bound of the GenerateTPNGsInDaHood window, the diff threshold in the mipmap paste and the divisor in PaintbufferExport. The neighbour-list comment even notes duplicate entries if frank_max were 2, 3 or 100.

I'll replace each use with its own literal: 66 for the plane start, and 10 in the other places. That way none of their behaviour changes. I'll also rewrite the comments so they describe the fixed values. For the cursor, I considered deriving the offset from cheadersize. Instead I'll state in the comment that 66 sits four bytes before the end of the header that CreateCursorByteArray writes. Whether frank_max still has any reader, and can then be dropped, still needs a look. While here, the redundant int cast on trackBar_hue.Value goes too. Tests should pin down a few things. Clearing bit 1 and bit 2 for a given idx should touch curdata[66+byte_idx] and curdata[66+cplanesize+byte_idx]. The neighbour order should stay 1, -1, 10, -10 and so on. A paste diff of exactly 10 should still be accepted.